The messaging view still builds its question list through the shared Common models extension, which takes an extra flag and the author id. It should use the mobile view-model helper so both message views build questions the same way from the message alone.

Right now this view imports Capture.Common.Models.Extensions and calls _message.GetObservableQuestions(false, _message.AuthorUserId) to fill QuestionsList, then calls GetResponsesList for each question. The mobile project already has MessageDetailExtensions in Capture.Mobile.ViewModels.Extensions with GetObservableQuestions(MessageDetail), but it is a plain static method, not an extension. So callers fall back to the Common overload with its extra arguments. I'll make the helpers in that class true extensions by adding `this` to GetObservableQuestions and GetOptionModels, and likewise to MapArtifactReadModelToViewModel and GetThumbnail in the artifact extensions. Then I'll switch the using here and call _message.GetObservableQuestions() with no arguments.

The other message view gets the same call, plus the new using. Another file only swaps its import. The Common extension namespace may still be needed elsewhere, so I'll check any remaining callers before touching it. The mobile helper returns an empty list when the message or its Questionset is null, and it skips questions that have no typed list for their kind. That null case needs a look: the loop calling GetResponsesList will just run zero times. A test should pin down that the questions built here match what the other message view builds.